Deserializing a PrisaDex 625 object fails. The OnDeserializing callback calls Clear() on SecondSupportedInterfaces, but the data contract serializer does not run constructors, so that list is still null and the callback throws. Saved device settings therefore cannot be loaded back. Deserialization should succeed and start with a fresh, empty list.

SecondSupportedInterfaces is a get-only auto-property marked as a DataMember, and the OnDeserializing callback calls Clear() on it. Data contract deserialization creates the object without running its constructor or field initializers. At that point the backing field is still null, so Clear() throws a NullReferenceException before any member is read. The callback was probably written assuming the list already exists, as it does for an object built normally.

The fix is for the callback to assign a new empty list instead of clearing one. That needs a setter, so I'm adding a private set. A private setter keeps the outside API the same and probably also lets the serializer fill the member directly. I'd rather not lazily create the list in the getter, because that hides the problem everywhere else. The OnDeserialized handler still needs a look to confirm that it reads the populated list and does not reset it. A test should round-trip an instance and check that no exception is thrown and that the second unit's interface list comes back intact.